MainScene's tutorial overlay, the "FirstMerge" tutorial, has no tests. We want tests for it: starting, stepping, jumping and stopping the tutorial from Lua, and being led through it by buying and merging weapons. They should boot the scene, read the logged events and drag weapons exactly as the merge-battle tests already do, so the two suites cannot drift apart.

MergeBattleTests already has the pieces a tutorial test needs. Scene boots the game, loads the bundles, builds the scene and binds a Lua rules table. Lua runs a chunk and returns its first result as a string. Events returns the logged events as "name args;..." and clears them. The Drag constant defines a Lua drag(weapon, target) that runs begin, drag and end the way the EventSystem does. All of these are private statics, so a new test class in the same namespace cannot reach them.

Copying them into a tutorial test class would give two copies of the boot and event-formatting code to keep in step. Moving them to a shared base class would churn the existing tests. Widening them to internal is the smallest step. A new class can then bring them in with a using static on Game.Tests.MergeBattleTests and call Scene, Lua, Events and Drag directly. Nothing else in MergeBattleTests needs to change.

The new tests should pin down the mask shown at each stage (circle or rectangle, centre, size) and the progress value. They should also pin down the stageExit, closeAllView and tutorialExit events and the order they come in, including when a merge ends the tutorial.